The Druckfugen example test sets up its default Pririra position with enum values that no longer line up with the current vocabulary for girder direction, load direction, arrangement strategy, input options, slab type, arrangement type and lattice girder type. It also expects perimeter types by a name that is out of date. The test should describe the same example using the current enum members, so it builds and runs again. It should match the sibling example tests being brought onto the same vocabulary, and its numeric checks should keep guarding the calculation results.

Right now the default position in this test sets `DirectionOfFDB` to `FromTopToBottom` and `DirectionOfLoad` to `Across`. It uses `Automatic` as the arrangement strategy and `DistanceFromTheTopToMidOfDiagonals` as the upper-loop input option. The slab type is `TwoLongitudinal`, the reinforcement input option is `rhoSimple`, the arrangement type is `HDBArt.Stuetzenstreifen`, and the two bond-proof girders are typed `FDB15_3` and `FDB20_2`. Further down it expects both `InnerPerimeterType` and `OuterPerimeterType` to be `periAtDistance`. These names don't fit the member set the other example tests are moving to. I expect this file to either fail to build or describe a setup nobody maintains any more.

The sibling example tests (the divided round-cut one and the other Druckfugen partials) are all being moved to one shared set of values. For girder direction that is `Horizontal` or `Vertical`, and for load direction it is `Compression`. Strategy becomes `Standard` and the upper-loop input becomes `Manual`. Slab type becomes `Composite`, reinforcement input becomes `Ratio`, and arrangement type becomes `Undefiniert`. I'll use the same members here. For this file that means `Horizontal`, `Compression`, `Standard`, `Manual`, `Composite`, `Ratio` and `Undefiniert`, plus girder types `E` and `EQ`. I'll also expect `RectangularFk` for both perimeters. I could keep compatibility aliases in the enums so old names still resolve. But then the tests would keep speaking two dialects, and someone reading one example couldn't compare it with the next. Moving every example to the same names is cleaner.

The reinforcement input option is the riskiest part. The comment right after it says the cast to `rhoSimple` throws `InvalidCastException` unless `RhoProvider` is already a `rhoSimple`. That is why the option is set first. Its wording still says the option is set on the line above, so it stays accurate. I need to confirm that `Ratio` really produces a `rhoSimple` provider. If it produces something else, the setup throws before any assertion runs. The note that Rho 1.41 enters the resistance as 0.0141 only holds if that path is unchanged, which I also need to check.

Some settings stay as they are: `JointHorizontalAlignment.Left`, `JointVerticalAlignment.Top`, and `SurfaceRoughness.Rough`. A sibling file writes `rough` in lower case. VB is case-insensitive, so both forms should bind to the same member, though it's worth a glance that only one member exists. The geometry (600 × 600 cm), the 250 kN load with a 40 % increase, the 80 cm maximum girder length and the girder dimensions all stay the same.

The perimeter expectation moves from `periAtDistance` to `RectangularFk`. I can't just take this on trust, because other inputs change at the same time. The direction, arrangement type and slab type could all influence which perimeter the calculation picks. The numeric assertions, such as 114.0 mm for `MaxDistanceZoneC` and 228.0 mm for `MaxDistanceZoneD`, stay where they are. I need to make sure they still hold under the new inputs rather than adjusting them to fit. The comment about girders being listed by ascending Y and then X, mirrored about zero, also depends on the arrangement. The index-based checks after it probably need a run to confirm the order didn't shift.

The test should pin down a few things. It should build against the current enums, and the `Ratio` plus `rhoSimple` cast path should go through without an exception. It should expect the `RectangularFk` perimeter type on both sides. The zone distances, the VEd reported in N and the girder listing order should stay exactly as asserted. That way the rename can't quietly change the calculation it checks.